The race tests check what Start sets up for a single race and for consecutive-win mode with the same block of assertions copied into each test: circuit id, car release 9, single-race wing shown, career wing hidden, and a player car z position hard-coded as 50. The copies can drift apart, and the bare 50 hides what it means, which is probably that the player starts level with the superstar car. I want this shared expectation stated once and the start-position check to say what it really means, with both tests still passing.

Right now the consecutive-win test and the single-race test each follow their first race with five identical assertions before playing another race. One checks race.circuitid (103 in one test, 999 in the other). One checks that the player car's releasecars component has release 9. Two check that singleracewing is active and careerwing is not. The last checks that playercarpos.position.z equals 50. Only the circuit id differs between them. Both describe the same thing, the setup Start performs when the game is not in career mode, so any change to that setup means editing two places and hoping they stay in step.

I'll move these checks into one small static helper in the test class. It takes the race and the expected circuit id, and I'll give it a short doc comment saying it covers single-race and consecutive-win setup alike. A shared fixture or a theory would be heavier than this needs, because the two tests differ in everything else they assert about logs and scenes. For the position, the literal 50 only says where the car happens to be. I'll compare playercarpos.position.z with superstarpos.position.z instead, since the point is probably that the player is placed at the superstar's grid slot. Before relying on that, I need to confirm that superstarpos is set up in the track fixture and sits at 50 there. Otherwise the check would quietly start meaning something else.

Only the test file changes. Both tests should pin down the same five facts with their own circuit ids, 103 and 999. The career-mode tests, which expect the opposite wing visibility, stay as they are. Their assertions should not go through this helper.